Under a device language that uses a comma as its decimal separator, such as German, the branch screens break. Branch coordinates arrive as strings like "34.05" and get read wrongly or not at all, so the map location and branch pages fail. Opening hours also go missing when the app is not in English, because each day's hours are looked up by the translated day name, which doesn't match the day names in the branch data. The branch view should show the same location and the same opening hours whatever language the phone is set to.

BranchViewModel reads coordinates in two places: in the constructor that takes a BranchInformation, and in LoadMyBranchInfo, which reads App.Instance.BranchLocation. Both call double.Parse with no format provider, so the string is parsed with the current culture. The data always uses a dot, as in "34.05". Under a culture like de_DE the dot is not the decimal separator, so the value parses to the wrong number or throws, and the Location built from Latitude and Longitude is wrong. The fix is to pass CultureInfo.InvariantCulture to each of the four parses, which means adding a using for System.Globalization. I'd rather do that than change the app's culture or swap in TryParse. The input format is fixed by the data and has nothing to do with the user's locale, so it should be parsed that way, and TryParse would only hide the problem.

The second fault sits in the hours block, which runs when branchInfo.Hours is non-empty. Each DayNName is set to L(DaysOfWeek[i]), the localized name, and then GetHours is called with that localized name. The hours data is keyed by English DayofWeek values, so the lookup only works when L hands back English text. Under German every DayNHours probably comes back empty. I'll pass DaysOfWeek[i] to GetHours and keep the localized name only for display. The explicit property-change loop that follows stays as it is, since the Day properties are plain auto-properties and rely on those notifications.

The other view model has the same two faults in the same shape, so it needs the same invariant parse and the same English-key lookup. Its comments currently describe the broken behaviour and should be rewritten to say what the code does now. I should also search the rest of the project for any other culture-sensitive double.Parse on coordinates. I'm inferring that GetHours compares against DayofWeek values, so it is worth a quick look to confirm it matches on English names.

A device test should set Locale.Default to de_DE, go in as a guest, search for a branch, open it, and check that the branch page shows the branch and a day row such as "Monday". The test must put the locale back to en_US in a finally block so it doesn't leak into other tests in the Device collection.